When a page is requested with an unknown `p` value, the load-error page echoes that value back as raw markup. The same happens with a board master's name in the forum index, so a name like 版主&甲 is not output as `&amp;`. Both should appear on the page as the exact text that was supplied.

The tests already request `Default.aspx?p=nosuchpage` and check for the "页面加载错误" heading. They never put markup-significant characters into the page id, though. The index test builds boards but never gives one a BoardMaster containing `&`. The rendering code probably concatenates both values straight into HTML. The right fix is to HTML-encode each value where it becomes text. Encoding on input would alter stored data and would miss values that already sit in the database. Which render paths need changing still needs a look.

In the error test I will request `p=%3cb%3enosuchpage%3c/b%3e` and expect `&lt;b&gt;nosuchpage&lt;/b&gt;` in the page. For the index test I will run `site.Sql` to set BoardMaster to '版主&甲' before `site.Restart()`, then expect `>版主&amp;甲</a>`. Matching on the closing anchor confirms the name is the link's text and is encoded exactly once. The existing checks, such as the absence of "Powered by", stay as they are.